When a user changes the table data font size in the options dialog, the data grids do not follow the new size under Mono. This applies both to tabs that are already open and to tabs opened afterwards. Cells and column headers stay in the old font. Text that is larger can also vanish, because Mono does not draw text that does not fit its cell. The chosen font should reach every grid's cells and headers, and rows and headers should grow so the text stays visible.

The options dialog's OK calls SetOptionValueTable on the main form, which sets the font of the open tabs' grids. On .NET, changing a DataGridView's Font carries through to DefaultCellStyle and the header styles. Mono instead keeps drawing with the font the grid was created with. There is a second problem on Mono: it skips text that its cell cannot hold whole, so a bigger font needs taller rows and headers. Mono's AutoResizeRows also shrinks rows down to the text height, which is too short for drawing. I'll handle this in the grid control itself rather than in the form. I'll override OnFontChanged so that, on Mono only, it copies Font into the cell and header styles, raises ColumnHeadersHeight, and sets RowTemplate.Height to Font.Height + 9, which matches Mono's default row height. I'll also give AutoResizeRows a floor of that height. Doing it in the control covers every caller, and .NET behaviour is left alone.

The test creates a database and opens one tab. It sets EditorFontSize to "14" and calls SetOptionValueTable, then opens a second tab, "memo". For both grids it checks that the cell and column-header font sizes are 14. It also checks that row 0 and the column headers are at least Font.Height + 9 tall.